Rewarded video ads are never actually played. Once the server login has happened, every call to show an ad reports straight away that it was watched to the end, so players get rewards without seeing anything. Show should play a real ad from the ad network and report 1 only when the player watches it through, and 0 otherwise.

At the moment AdsIntegration only keeps a private _isInitialize flag. Initialize sets it, and Show checks it. If the flag is false, Show logs that it is not initialized and calls del(0). If the flag is true, Show logs "watched" and calls del(1). No ad network is contacted at any point, so once the player has logged in every request pays out the reward. I plan to hand both steps to AdNetwork. Initialize will call AdNetwork.Initialize, and Show will call AdNetwork.Show with the type name and a callback that turns the boolean watched result into 1 or 0 for ADsMessage. That keeps the 0/1 contract the callers rely on, and they send the reward request for anything other than 0 and 2.

I can drop the local flag, because readiness before login is now the network's job. That only works if AdNetwork.Show invokes the callback with false when it is not initialized or has no ad to show, so I still need to check that. It also matters that the callback fires exactly once and on the main thread. Tests should confirm that Show before Initialize gives 0, a completed ad gives 1, and a skipped or failed ad gives 0.